Some of the end-to-end game tests reach the server by calling the managers directly instead of going through the screens a player uses. The rankings test ranks a character up through MainPlayer.CharacterStageUp. The leveling test signs in through the Sign manager and takes the daily mission and achievement rewards through their request methods. These tests can pass even when the Main scene's system buttons, the panels or their buttons are broken. They should drive the game the way a player does, by opening each system from the Main scene and pressing its buttons, and they should still check the same outcomes.

Today the rankings test gets its character from player.GetCharacterById(1001) and calls player.CharacterStageUp(character). It asserts the result is Success and waits for character.Stage to become 1. Its own comment admits that no screen leads to rank-up yet. The leveling test calls gameMgr.Sign.ReqSignMessage(true), waits for daily mission 1 to be finished, then calls ReqDailyMissionReward(1) and ReqAchievementRewardMsg(1) and waits for level 2. None of this touches SystemGridPanel, the panels or their buttons, so a broken button wiring would go unnoticed. The other test files are moving the same way. One drops the resource-instantiated panels in favour of the real ones. Another opens SharePanel through its system button instead of MainSceneUIManager.OpenPanel.

I want one helper in this file that opens a system the way a player does. It finds the SystemButton with the given systemType under the SystemGridPanel, clicks it with TestGame.Click, and waits until a panel of the requested type exists and TestGame.Opened reports it open. Then it returns the panel. Clicking the grid button, rather than asking the UI manager to open a panel type, keeps the button-to-panel mapping under test.

For the rank-up, the character list (SystemType.Character) opens SelectCharacterPanel1. Its boardRoot carries a CharacterRankUpPanel, and I click its btnRankUp. The click no longer returns a result I can assert on. Instead I wait for the Stage to reach 1 and for a StageUpAttributePanel to be open. That is the visible end of the rank-up, after its effect, so the power read after it should be the updated one. The test still checks that FightAbility rose.

For leveling, I open SignPanel and click btnSign, then wait for daily mission 1 as before. Each panel is closed through its "closeBtn" child before I open the next system, because an open panel might cover the grid. In DailyMissionPanel I pick the DailyMissionItem with DailyMissionId 1 and click its receiveBtn. I wait until GetDailyMissionInfo(1).Status equals CondtionRewardMissionStatus.Rewarded before moving on, since the old code only fired the request. Then, in AchievementPanel, I click receiveBtn on the AchievementItem with AchievementId 1. I don't close that panel before logging out. Logout probably tears it down, but that needs a look.

The tests should pin down three things: the grid buttons open the right panels, the rank-up button raises the stage and shows the attribute panel, and the sign and reward buttons give the same end state as before, with player level 2. Row lookups use First, so a missing row fails loudly rather than silently skipping.